In the SAF material exporter, the setup of the unit conversion factors uses confusing local names. One is a bare "z", and a collection of unit conversions is called "utilization", which suggests a design-check quantity. The names should say what the values are so readers don't misread the conversion logic. Behaviour must not change.

Right now the constructor region takes the result of UnitsConversionFactory.Conv() into a local named z. It then pulls its InOutConversion into a UnitConversionCollection called utilization. That collection is indexed by "kN/cm2", "1/C°", "ForceToMass" and "kg/m3" to fill the to_kN_cm2, to_1_C, force_to_mass and to_kg_m3 factors. The name utilization is actively misleading in structural code, because utilization normally means a capacity ratio. z carries no meaning at all. I'll rename them to unitsConversion and conversions, matching the comment that already talks about conversion factors.

This is purely a local rename. The keys, the toUnit versus toBase calls and the 1.0 arguments all stay exactly as they are, so the four factor fields get the same values. Both names are method locals, so nothing outside the block should reference them. Still, I'll check that nothing later in the same scope uses z or utilization. A test only needs to confirm the exported material values are unchanged.